The individual monitor classes do not agree on how they report that a pass has finished. Most call SetUnitMonitorMode, and at least one calls IndividualMonitorUpdateUnitStatus. They also import the MNET command generator from a namespace where it no longer lives. The goal is for every unit's simple and normal monitor passes to end through one common completion step on the unit attribute, so they build and behave consistently.

In this monitor class, both IndividualMonitorSimple and the end of the normal IndividualMonitor path finish by calling UnitAtr.SetUnitMonitorMode with the chosen IndividualMonitorMode. That includes the early return that falls back to IndividualMonitorMode.Normal and the final call after SetUnitTypeName. The other monitor classes do the same, except one that calls IndividualMonitorUpdateUnitStatus. The file also has a static using for MnetCommandsGenerator under the .Command namespace. That class is declared static partial in the MtNetLibrary namespace itself, so the using has to point there, or RcvMax and the request helpers will not resolve.

I am changing every completion call, in this file and its siblings, to SetIndividualComplete with the same mode argument. I am not adding a new wrapper per class, because the mode value stays exactly as each branch computes it today. Only the name of the completion entry point changes. All three exits need the new call: the simple path, the early-return branch, and the end of the normal path. If one is missed, that path skips completion. SetIndividualComplete has to exist on UnitAttribute and behave at least as SetUnitMonitorMode did; that still needs a look. A test should show that Simple and Normal passes, including the fallback-to-Normal branch, each end with the unit marked complete in the expected mode.